Some variable and parameter names in the bet template and bet type code describe the wrong thing. The template period duplicator takes a parameter called "Field", the copy loop calls periods "Field", a lambda over sports is named "betType", and "TragetSport" is misspelled. The names should match what they hold so readers stop misreading the logic.

In this file, DuplicateField takes a TemplatePeriod but calls it Field, which echoes the neighbouring BetTemplatesField copy code. It copies BetTypePeriod, the four AddTo score flags and IsInteger into a new TemplatePeriod. I am renaming the parameter to Period and leaving the method name alone, because the copy loop calls it by that name and other callers may too. Renaming the method would go beyond a naming-only cleanup. Parameter names in C# are visible to callers that use named arguments, so callers still need a look, though they probably pass it positionally.

The same cleanup covers several sibling spots. The template copy loop's Field/NewField become Period/NewPeriod, and the load loop's bet becomes template. TragetSport becomes TargetSport, originalBT becomes existingBetType, and the Where lambdas over SportSet use sport. That makes the old "despite the lambda name" comment obsolete, so I am trimming it. None of this should change behaviour. A build plus the existing duplication and validation tests should be enough to confirm that.